The notifications window's list handlers still expect the old Lenovo-named message view model, while the messaging layer is moving to new product naming. The window must keep responding to clicks and selection on message items after the rename.

Today both list-item handlers check whether `listViewItem.DataContext is LenovoMessageViewModel` and cast it with `as`. One handler toggles `IsSelected`. The other clears `IsSelected` only when `Model` is non-null. If the list is bound to `EvritraMessageViewModel` instances, the type check fails and nothing runs. `handled` stays false, so clicks quietly stop working. If the old type is deleted outright, the window simply fails to compile. The new view model exposes the same `IsSelected` and `Model` members, so swapping the type name in both checks and both casts is enough.

I'm keeping the existing is/as pattern and null checks rather than reshaping the handlers, because only the type name changes. Other places probably still name the old type, such as XAML data templates and whatever builds the item collection, and need a look. A test should confirm two things: clicking an item toggles its selection, and the second handler clears the selection when the item has a model.